When the geometry currently being edited is rebuilt on the map, its selection highlight and vertex markers still point at the old visuals, so they no longer match what is drawn. Switching geometries can also unhook change notifications from the wrong geometry. Selection should track the rebuilt geometry.

The rebuild path stores the new drawingGeometry and vertices into DrawingGeometries[index] and Vertices[index], but SelectedDrawingGeometry and SelectedVertexes are left alone. If the rebuilt entry is _currentGeometry, the selection keeps referencing discarded objects, and highlighting or vertex interaction works on visuals that are no longer shown. I'll reassign both selected properties right after storing the entry, but only when geometry is non-null and is reference-equal to _currentGeometry. Reference equality matters here because two distinct geometries could compare equal by value.

In the setter further down, the CurrentCoordinateIndexChanged and GeometryChanged handlers are removed whenever _currentGeometry differs from value. I'll make the removal depend on _currentGeometry being the same instance as the local geometry. I still need to confirm what that local holds at that point, because that decides whether the handlers are dropped for the right instance. Tests should check that redrawing the current geometry refreshes both selected properties, redrawing another geometry leaves them as they are, and changing the current geometry leaves no stale handlers behind.